The device-information decoding and the firmware update check are hard to read because they use short local names like `bltr`, `bt`, `srvr`, `ss`, `a` and `b`. Anyone reviewing how the bootloader and firmware versions are built, or how the current firmware file is compared with the newest available one, has to work out what each variable holds. I'd like these names to say what they mean, so the decoding loops and the comparison read clearly. Behaviour must not change: the same inputs must give the same version strings and the same update decision.

The method reads the device bytes as ASCII into `dataconv` and walks the bootloader field two characters at a time. Each pair of ASCII digits is summed, and the sum plus a dot is appended to `bltr`. The first nine characters of `bltr` become `di.BootloaderNumber`. The firmware field sits 16 bytes further on and is decoded the same way into `srvr`, then `di.FirmwareNumber`, inside a try block. Later, the update check takes the character at index 11 of the current firmware file name and of the last entry in `fileList`, stores them in `a` and `b`, and offers the newer file when `b > a`. The logic is already explained by the nearby comments, but the names are not, so a reader has to keep mapping `bt` to "the decoded digit" and `b` to "the available file's digit".

I'm keeping this a naming change only. The nearby comments already describe the existing limits: a pair summing to 10 or more shifts the text so the nine-character cut drops part of the version, and only one digit of the file name is compared. Changing how versions are parsed or compared would alter which firmware gets offered. That needs its own review and its own tests, so it stays out of this edit. The comments stay as they are because they still match the code.

For the names, `bootloaderVersion` and `firmwareVersion` describe the strings being built, and `digit` describes each pair's sum in both loops. Reusing `digit` is allowed in C# because the bootloader loop body and the firmware try block are sibling scopes, not nested ones. In the comparison, `currentDigit` and `availableDigit` make the condition `availableDigit > currentDigit` read as "the available file is newer". I have to rename every use of each variable in the same scope, including the `Substring(0, 9)` assignments. Otherwise the code won't compile, or worse, it could quietly pick up another variable. These are all locals, so nothing outside this file is affected.

A test should confirm that the output does not change. A bootloader field of "0101010101" should still give "1.1.1.1.1", and the firmware field at the offset 16 further on should decode the same way. For the update check, a current "fw.3.1.1.1.1.mfw" with a last file "fw.3.1.1.1.4.mfw" should still set `AvailableFirmwareVersionFileName`, and equal digits should still leave it unset.